The beam rebar calculation repeats one pattern about a dozen times across the 非平法梁, 平法梁 and 悬挑梁 paths: parse a notation, get each group's calculation info, build the bars, number them, and add them to a package. The per-span package setup is also written twice. Every copy has to be fixed separately and they can drift apart. I want this consolidated so each bar position reads as a single statement. Output must not change: the same packages in the same order with the same names and counts, and the same bars with the same IDs.

CaleJ_FPF and CaleJ_PF both start the same way. Each adds a package for the beam, sets its Num, and remembers its index. Then they add one package per span, named with "(第n跨)" and given the same Num. After that, every bar position runs the same loop. It builds new clsTag(...).TagJList, and for each item it calls GetCaleInfo, then a position-specific GetJCollection_* method, then FillSingleID with a parts class, a bar name and a span index, and finally adds the result to a package. Only four things vary: the notation string, the target package, the labels with the index, and the generating call. CaleJ_XT_Other repeats the same loop for the cantilever's bottom bars and web bars.

My plan is two private helpers. The first creates the beam package and its span packages and returns the beam package's index. The second takes the notation, the target package, the parts class, the bar name, the index, and a Func of clsTagJ and clsCaleInfo that returns clsJCollection. I prefer a delegate over a switch on a position name. The generating calls differ too much to share a switch: some take the span index, some take j twice, some take the FPF position string l_wz, and some take the anchorage ends. A lambda keeps each call exactly as it is written today.

I need to check that the lambdas keep the current meaning. In the FPF top through bars, the check on l_mao == "" moves inside the lambda. That still chooses per call between automatic anchorage and the explicit l_left/l_right. The lambdas also capture j, l_wz, l_left and l_right from loops. That is fine because the helper invokes the delegate synchronously, before the loop variables change. The helper builds a new clsTag on every call. That matters for A, B and C: GetJCollection_A/B/C reduce the counts on the item they receive, and the existing comment says each position must re-parse. For a beam with no spans, the beam package is still created and the method still returns right after. This holds in FPF too, where the early return used to come before the span packages were added; with Count zero that loop adds nothing, so the result is the same.

The package helper calls AddNewPackage with both the name and the count. I need to confirm that overload exists on clsJPackages and sets Num the same way as the separate assignment does now. If it does not, I add it there. The FPF path still declares l_list and l_jCollection, and CaleJ_XT_Other still uses l_jCollection for stirrups, so those stay. The declaration in CaleJ_PF is no longer used and can go. The code also needs `using System` for Func, which I should check.

Other loops, such as the support bars in FPF, the stirrups, and CaleJ_Span_Other, either have different shapes or are not part of this change. I am leaving them alone rather than forcing them into the helper.

Since nothing should change, tests have to pin the output before the refactor. For a two-span 框架梁 they should check the package count and the span package names, such as "KL1(第2跨)". They should also check, per package, the bar names, counts, shape codes and lengths for the through bars, A and C bars, bottom bars and stirrups. A case with wide end supports should cover straight anchorage. Cantilever beams and foundation beams need the same coverage. All of these should pass unchanged before and after the refactor.